When an Excel worksheet table such as the GFA orange table fails partway, for example because Excel rejects a cell address, the error is silently swallowed. The user gets a half-written sheet with no explanation. Failures should be reported to the user so they know the output is incomplete.

Right now GFAaOrangeTable wraps its whole body in a try with an empty catch (Exception). Anything thrown while writing cells, including Excel refusing an out-of-range address, disappears. The sheet keeps whatever was written before the failure, and nobody is told. The same empty-catch pattern appears across the other worksheet builders in Phase2.Model.Excel.WorkSheets. I want one consistent behaviour: capture the exception and show its message with System.Windows.Forms.MessageBox.Show. I'll put that in each catch and update the comments that currently say errors are "swallowed".

Rethrowing would be the other option, but callers probably expect these methods to return normally, and some return partial results such as rfObject or areaMinRequired. So a message box keeps current control flow and partial output while making failures visible. Callers still need a look for any loop that could raise a string of dialogs. A test should force a bad cell address and check that the message appears and the method still returns.